When a life_objective record is saved while some of its fields are still null, the row is written with 0 or an empty string in those columns, not NULL. For incremental, milestone, objetivo, rasgo and rewardxp_perc, a saved "nothing" then reads back as a real zero or an empty text. Code that checks for unset values can no longer tell "never set" from "set to 0" or "set to empty". Inserts and updates should both store real SQL NULL for fields that are null on the object, so the database reflects the object faithfully.

Today both the insert path and the update path for life_objective build one SqliteParameter per column. Each is guarded by IsNull(Fields.X). When the field is null, the Int64 parameters (incremental, rasgo, rewardxp_perc) get the value 0 and the String parameters (milestone, objetivo) get string.Empty. Otherwise they get the backing field value. The null flag the object tracks is thrown away right at the database boundary. After a round trip, whatever reads the row probably sees a non-null 0 or "" and treats it as a real value.

The cause is simply the choice of placeholder. The ternary itself is sound: it keeps the typed DbType on the parameter in both branches and avoids handing a C# null to the provider. That avoidance is the real concern, since a bare null on a SqliteParameter tends to cause trouble. The fix is to keep the structure and swap the placeholder for DBNull.Value, which ADO.NET providers understand as SQL NULL. I prefer this to dropping the columns from the statement or building the SQL dynamically. The statement text and the @val1..@val5 bindings stay exactly as they are. Only the value bound in the null branch changes, and the @val6 key binding in the update is untouched.

Edge cases deserve thought. If any of these columns is declared NOT NULL in the schema, the insert or update would now fail where it used to succeed silently with a default. I still need to check the life_objective table definition. The same goes for columns with a DEFAULT clause: an explicit NULL overrides the default instead of triggering it. On the insert, the statement ends with SELECT last_insert_rowid(), and ExecuteScalar's result is cast to Int64. That is unaffected by column values. On the read side, the loader has to handle DBNull for these columns and set the null flags again. I have to confirm it does, or a saved NULL will throw on read instead of round-tripping.

This is not specific to one table. The same pattern of 0, 0.0f or string.Empty substitution exists in the other DAO classes, including story_data, social_network and the mission-like table with extracash, rewardxp and similar fields. The same change applies there for consistency, covering every nullable parameter in both insert and update. Float columns such as duration or date get DBNull.Value too, in place of 0f. Leaving some classes writing defaults and others writing NULL would make behaviour depend on which table you touch. Since these look like templated classes, I should probably also check whether a shared generator or template produces them, so the fix is not undone later.

Callers may have come to rely on the zeros. Game logic reading rewardxp_perc or incremental might do arithmetic on the raw column and now meet NULL. Any code that queries with WHERE column = 0 or compares against empty strings to find unset rows needs a look as well.

A test should save a life_objective with each of the five fields left null and confirm each column IS NULL in the database. It should also confirm that reloading the object reports those fields as null, not as 0 or "". A second case should set every field, update it, then null one field and update again, checking that the update path writes NULL while the other values persist. A third check should make sure a fully populated insert still returns the correct new id.